The user controls project does not build cleanly. Several files import namespaces from libraries and projects it does not reference, or that no longer exist. Type names also resolve to the wrong namespaces. The project needs to compile on its own with only the dependencies it actually uses.

This file in Applicazione.UserControls.V6 imports namespaces that probably no longer resolve in this project, or that nothing here uses. These are NL_Geometria, NL_Grafica, NL_Formule, Applicazione.DataTable, RoundedControls, Storici.V6, Conversioni.Reader.V1, OLD and UserControls.Gestori. Each one that cannot be found is a compile error. Each unused one hides which dependencies the control really has. The imports it needs stay: System, Drawing, WinForms, Common.V6, Biz, Forms, Global, Language, Language.UserControls, Properties and Resources.

I could add project references to bring those namespaces back. That would pull in assemblies this control does not need, so trimming the imports is the better fix. Before removing each import, I still need to check that no type in the body depends on it. Other files have to change as well. Types such as CostCEI and the SiNo enums move locally. Types like CtrlBaseDoc, CtrlBaseDocHeader and CtrlText get requalified. The resource namespace that clashes with the CtrlBase name is renamed. The test for all of this is a successful build of the project with no missing-type errors.